When the shaders are loaded, every effect parameter the screens use gets looked up and stored on SCREEN_MANAGER. The techniques the screens pick when drawing (sprite, gauss/prepass, UV LUT and map techniques) do not. So whatever those technique fields held before stays there: nothing, or techniques belonging to an earlier effect instance. Drawing then fails or renders with the wrong technique. After shader loading, every technique field on SCREEN_MANAGER should point at the matching technique of the effect that was just loaded, so all screens draw correctly.

The routine that finishes shader setup stores effect parameters on SCREEN_MANAGER. It ends with the map-effect ones: mapEffectProjection, mapEffectUnproject and mapEffectCameraPos, each read by name from the parameter collection p, which is probably mapEffects.Parameters. The screens also select techniques through SCREEN_MANAGER fields, such as spriteBasicPixel, gaussHorizontalPass, uvLUTMapInterior and mapEffectSectors. This routine never assigns those fields. Whatever fills them elsewhere still needs a look. Here, once the effect objects are assigned, their techniques are left unbound, or still point into effects that are no longer current.

I want the techniques bound in the same place the parameters are, right after them, so one load step leaves SCREEN_MANAGER fully consistent. I'll put this in a small private static helper called at the end of the routine. Inlining thirty-odd more assignments would bury the parameter block. I'll also document the naming rule: each technique is looked up under its field's name minus the shader's prefix. spriteBasicPixelNO maps to "PixelNO" and uvLUTCaves maps to "Caves". The convention isn't perfectly uniform. The gauss fields drop "Pass" from the name ("Horizontal" for gaussHorizontalPass). The linearGauss prepasses keep their full names ("PrepassShields", "NormalPass"). uvLUTminimap maps to "Minimap". Each of these needs checking against the shader source rather than assuming the rule.

The helper reuses one EffectTechniqueCollection variable, pointed in turn at spriteBasic, linearGauss, UVlut and mapEffects. Each group reads only from its own effect's collection. The order matters: the helper has to run after all four effect fields are assigned. Calling it at the very end of the routine takes care of that.

Edge cases come from the string lookups. In XNA/MonoGame, indexing an EffectTechniqueCollection with a missing name probably returns null rather than throwing. A typo or a renamed technique would then surface only as a null technique at draw time, far from the cause. I'm accepting that rather than adding checks, to match how the parameter lookups just above are already written. One name repeats across effects: "Minimap" exists in both spriteBasic and UVlut. That is fine, because each lookup is scoped to its own collection. No other files need to change. The fields already exist on SCREEN_MANAGER and the screens already read them.

A test should load the shaders and assert that every technique field on SCREEN_MANAGER is non-null. It should also check that each one belongs to the effect it is meant to come from, for example that spriteBasicMinimap is in spriteBasic.Techniques and uvLUTminimap is in UVlut.Techniques. If shaders can be reloaded, a second test should reload them and confirm the fields now reference the new effect instances, not the old ones.